The client that opens its connection on a background thread from its constructor misbehaves. A send made right after construction can run before the socket exists. Every send also posts another asynchronous receive on the same buffer, so pending reads pile up and compete for the same incoming bytes. When the connection is closed or lost, the receive callback throws on a pool thread. When the server hangs up cleanly, the client never closes. Sends should wait for the connection, and exactly one receive loop should run per connection. Disconnects should be handled quietly and close the client.

Today the constructor starts a thread running Connect and keeps no reference to it. So SendServer has no way to know whether _clientSocket has been created yet, and an early send can hit a null or unconnected socket. After every SendData, SendServer calls BeginReceive into _recieveBuffer. ReceiveCallback probably re-arms its own receive as well, so each send adds one more outstanding read sharing one buffer. ReceiveCallback also calls EndReceive without protection. After Close, or when the connection drops, that throws an exception nothing catches. A zero-length read only logs a message and returns, leaving the socket open.

I plan to keep the connect thread in a field and have SendServer Join it. Once the thread has finished, Join returns at once, so later sends pay almost nothing for it. This is simpler than adding a separate wait handle. A receiving flag tracks whether the loop has started. The first successful send starts it, and later sends skip BeginReceive. Connect clears the flag. That way the reconnect path taken on ObjectDisposedException, which calls Connect again and begins a fresh receive, behaves correctly on the new socket, and it sets the flag afterwards. In ReceiveCallback I wrap EndReceive in a try, log the message and return, because that is how a close ends the pending read. A zero-length read should call Close. The flag is not synchronised, so it relies on sends coming from one caller, and it is probably worth checking how callers use it.

A test should send right after construction and confirm the bytes arrive. It should send many packets and check that replies still come through a single receive. It should also close the client, or have the server drop the connection, and confirm no exception escapes the callback.